The ESP provisioning tests keep their own private helper for finding a free loopback TCP port, which duplicates logic that already lives elsewhere in the test project. Free-port selection should come from one shared place, so fixes to it apply everywhere and test classes stop carrying their own copies.

EspProvisioningTests has a private static FreePort that starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Two tests use it to pick a port before calling server.Start on a TcpBridgeTestServer: the tunnel test and the test that checks the server counts, sends per client and stops. PostgresCluster already exposes a FreePort, so this copy is redundant. I will delete the private helper and call PostgresCluster.FreePort() at both sites. I still need to confirm that PostgresCluster.FreePort is accessible here and returns a loopback-bindable port in the same way, because both tests bind to IPAddress.Loopback.

Probe-then-release has the usual race, where another process can grab the port before Start runs. Moving the helper does not change that, and the behaviour should stay the same. After removal I should check whether the TcpListener import is still used in this file. No new test is needed. The existing tests, including the Assert.Throws on a second Start with the same port, should keep passing.